On monitors with display scaling above 100%, the customer display window is positioned and sized wrongly. When it goes to the second screen, it does not land exactly on that monitor's working area: it can spill past the edges or onto a neighbouring screen. When no second screen exists, the centred fallback window sits off-centre on the primary screen. The window should cover the chosen monitor's working area exactly, and centre correctly on the primary screen, at any DPI scaling. A sibling window that opens on a chosen monitor has the same problem and needs the same fix.

The window picks a target screen from Forms.Screen.AllScreens, using the saved MonitorDeviceName or else the first non-primary screen. It then copies that screen's WorkingArea straight into Left, Top, Width and Height before maximizing. If there is no target, it centres itself in the primary WorkingArea, using Math.Max to keep it from starting left of or above that area. The trouble is units. WinForms screen rectangles are in physical device pixels, but WPF's Left/Top/Width/Height are device-independent units. At 100% scaling the two agree, but at 150% every value is half again too large. So the window overshoots the target monitor, and the centring arithmetic mixes units with the window's own Width and Height.

I'll convert the rectangles before using them. I take PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice, map the working-area corner as a Point and its size as a Vector, so only scaling applies to the size and not any offset, and then do the same arithmetic as before in DIPs. I'll keep Forms.Screen for choosing the screen, because the saved preference is keyed on DeviceName, and swapping the screen API would be a bigger change. One caveat: this needs a presentation source, so the code must run after the window has a handle. I need to confirm where it is called from. Also, the transform belongs to the window's current monitor, so per-monitor DPI differences between screens are probably still only approximated.

The other window, which places itself on a target screen and maximizes there, copies WorkingArea the same way, so it gets the same conversion. A useful test runs at a non-100% scale: the window should fill the second monitor's working area exactly, and the fallback window should be centred on the primary screen.